Two problems in the server configuration window. Cancelling an edit with no source item set falls into the logic that looks up the "Add New" placeholder. Also, going Back from the IIS Configuration tab to the TM1 Connection tab leaves the Back button disabled. Cancel should do nothing in that case, and Back should stay clickable.

The cancel handler clears IsEditing and then runs a block guarded only by !IsEditing. So the block runs on every cancel. That block finds the placeholder "Add New" node by the source item's full path in the server tree. When nothing was selected or being added, sourceItem is null, and reading its path probably throws or finds nothing useful. The simplest fix is to also require sourceItem != null in that same condition and update the comment to match. Reworking how IsEditing is cleared would touch more flow than needed.

In the Back handler, when TabIISConfiguration is selected, we move to TabTM1Connection and set btnBack.IsEnabled to false. That seems wrong: the TM1 tab probably still has an earlier step to return to, so Back should stay enabled. I'll set it to true. I should still check what tab precedes TM1 Connection, to confirm Back is valid there. Tests should cover two cases: a cancel with a null source item does not throw and leaves the tree alone, and Back from IIS leaves btnBack enabled.